The tenon validate command hands its values to the piquage controls and runs the piquage validate command, whatever is selected. The piquage needs two cylindrical faces, one on each tube. With fewer than two objects selected it should only tell the user to check the selection, and do nothing else.

Right now the execute handler gets Window.ActiveWindow and returns if it is null. Then it takes the piquage length spin box and gap text box commands, gives them the tenon's values, runs the piquage validate command (JunctionPiquageOptionsValidate) and puts the old values back. It never looks at the selection. The piquage build expects two cylindrical faces, one per tube. With less than that selected, we still swap the control values and run a command that cannot work. I'd rather stop early with a clear message.

I'll check window.ActiveContext.Selection.Count right after the null-window guard. If it is below 2, I show "Vérifier la séléction" and return, before any control is touched. That way nothing needs to be restored on this path. The check only counts objects; it does not confirm they are cylindrical faces on separate tubes. I'll note the message-only path for fewer than two objects in the header comment. A test should confirm that with zero or one object selected, the piquage controls keep their values and the validate command is not run.